The order sufficiency report (SiparisYeterlilikRaporu) totals each branch's order amounts without taking line discounts into account. When an order line has a discount, the branch's amount and grand total come out higher than what the order screen saved, so the report disagrees with the orders behind it. The report's amounts should be net of each line's discount, for sales and returns alike. The VAT column should stay consistent with the discounted amount, so the branch rows can be trusted and checked against the orders.

The order screen saves each line with Tutar as quantity times unit price before discount, the discount amount in IskTut, and KdvTut as VAT computed on the amount after the discount. The report probably reads Tutar directly as the line's amount, so any discount is ignored. The VAT column probably already sums KdvTut, which is correct once the stored value is after discount. I want each line's amount to be Tutar minus IskTut. A missing IskTut should count as zero, because lines without a discount may not carry the field. Returns (type 126) should keep subtracting from the branch total exactly as they do now, just with their own discount removed first. I'd rather subtract the stored discount than rebuild the amount from Mik and BrmFiy or back it out of KdvTut, because the stored fields are what the order screen actually saved.

The test's Siparis helper needs an optional discount argument. It stores IskTut and derives KdvTut from the discounted amount, so the fixture matches what the screen writes. Only the first Merkez sale (3 at 100) gets a discount of 50. That makes its net 250, so Merkez becomes 250 + 21 − 100 = 171, VAT 50 + 4.2 − 20 = 34.2, and the total 205.2. The quantity columns 9, 1 and 8 stay the same because a discount does not change quantities.

The test should pin down that exact Merkez row and that the other branch still shows 4000, since it has no discount. The rest of the test, which selects Merkez and drills into it, should keep passing. That would confirm the detail view agrees with the new totals, which still needs a look.